When a user cancels cloud sign-in while the browser-based authorization is pending, the operation keeps waiting on the local HTTP listener for the browser's redirect. It should instead end promptly and report a cancellation, so the UI isn't stuck waiting on a login the user has abandoned.

In the branch where a local `listener` exists, the code opens `authUrlText` in the browser and then blocks waiting for the browser's request to reach the listener. The `ct` token is never consulted there. So a cancel has no effect until the redirect arrives, and if the user closes the browser it may never arrive. The finally block already stops the listener and nulls it, but only once the wait has returned.

I plan to register `listener.Stop` on `ct` before the try. A cancel then tears the listener down, which should make the pending wait throw. Stop probably surfaces as an `HttpListenerException` or `ObjectDisposedException`, so I filter on `ct.IsCancellationRequested` and rethrow as `OperationCanceledException(ct)`. Callers then see a normal cancellation. Errors that occur without a cancel still propagate unchanged.

In finally, I dispose the registration before the existing `listener.Stop()`. That way a late cancel won't fire on a nulled or already-stopped listener. Calling Stop twice should be harmless, but that still needs confirming.

A test should cancel the token while the listener is waiting and assert that an `OperationCanceledException` is raised promptly. A second test should confirm that the normal redirect path still completes.